Agents with the medium damage-resistance trait take full damage from explosions, because the damage code checks for a trait name that does not match the one the trait actually goes by. Thicker skin should divide incoming damage by 1.5, as the small and large tiers already do for theirs.

In PlayfieldObject's victim-modifier block, the damage is divided by 1.25 for ResistDamageSmall and by 1.5 for a trait the code checks as "ResistDamageMed". The trait is probably added under the name ResistDamageMedium, so that check never matches and the medium tier does nothing. The fix is to rename the check to ResistDamageMedium, not to add a second alias. An alias would keep the stray name around, and nothing should be handing out "ResistDamageMed" anyway, though I still need to search the project for other uses of the short name. The comment that explains the stacking order uses the short name too, so it gets updated.

The test explodes a normal blast on the player and records the damage taken. It heals that damage back with ChangeHealth, adds ResistDamageMedium, and explodes again at the same spot. It then asserts the loss equals (int)(plain / 1.5f). The truncation assumes health ends up whole after the division. It also asserts that Host.Errors stays empty.